A PieGauge that is deactivated in the same frame it is created, before Start runs, throws when it is disabled, because Clear uses a renderer that is not set yet. It should clear cleanly and draw normally once reactivated. Its mesh should also be freed when the gauge is destroyed.

The disable handler calls Clear so a disabled gauge draws nothing. Clear builds an empty mesh and then pushes it to _renderer with SetMesh, SetMaterial and SetTexture. _renderer is probably only assigned in Start. If the object is deactivated right after AddComponent, OnDisable runs first, _renderer is null, and the SetMesh call fails. I could move the lookup into Awake, but the smallest local fix is to fetch the CanvasRenderer lazily in Clear when it is still null, the same way Clear already handles a null _mesh. Whether other paths touch _renderer before Start still needs a look. The gauge owns _mesh, so I also add OnDestroy to Destroy it when it is not null, so it does not leak.

The test should create a gauge and turn it off and on again within one frame. After running one frame, the CanvasRenderer's mesh should hold 3 * 16 triangle indices. That shows the early Clear did not throw and that drawing resumes.